The snap-to-nearby-objects window does nothing. It collects two picked points and then closes, and nothing moves. Even when the user presses OK after picking both points, no geometry is affected, there is no preview, and nothing lands on the undo stack. Snapping should move the selected objects (or the first eligible object if none is selected) from the first picked point to the second. The move should be previewed while picking, applied only on OK, and be undoable.

Right now the command sets up the window and builds an empty selGeomList. DataChanged has an empty handler. Closing only unhooks win.SetGeometry from events.MouseDown, turns the guide off and clears proj.ActiveOperation. The window's data handler reads the two pieces but computes nothing. So the feature cannot move anything. The window side needs to produce a Translation from the first picked point to the second and expose it as Transform. Each pick also has to store a clone of the guide point, because the guide reuses one point object, and without a copy both picks would end up the same.

On the command side I'll fill selGeomList the same way Rotate does: the selected nodes from greyedOut, or greyedOut[0] if none is selected. I'll mark each one IsSelected so it stays highlighted while the window is open. DataChanged can then preview the selection through TransformationNode.doTransform with win.Transform. I'll use TemporaryGeom.SetPreview instead of mutating nodes, so cancelling costs nothing. Closing must call EndPreview first and unconditionally, otherwise a cancel leaves the ghost on screen.

Only ModelessResult with a non-null Transform should queue a TransformGeomAction through proj.UndoRedoManager.DoAction. Reusing the existing transform action gives undo for free. A null Transform means the picks never completed, which gets a message. A failed action gets a message that includes act.Log. On success the nodes are deselected. Tests should check that cancel and OK both clear the preview, that OK with two picks moves by exactly the pick vector, and that the two picks stay distinct points.